The private method that populates the cached renderer and submesh bindings in this player visual component is named `CacheUltSubmesh`. That name suggests it only deals with the Ult aura submesh. In fact it is the shared lazy initializer that brush stealth, doom-ready, recall prop and Ult visuals all call before they touch the skinned renderer. Because the name misleads, readers are likely to skip or misjudge it. Please rename it so the name says it sets up the default submesh bindings for every visual state. Behaviour should stay exactly the same.

Right now `CacheUltSubmesh` gets called from Awake and from the lazy getter for `_submeshPlan`. The brush, doom and Ult setters call it when `_skinnedRenderer` is null, and so does the recall-prop path. Its doc comment says it fills the cached submesh indices and has to be idempotent, because setters may run before Awake. The callers go on to rely on `_bodyMatIndices`, `_ultMatIndices` and `_recallPropMatIndices`, together with the MPBs. The method is the common binding step for every visual state, not only the Ult one, so the name undersells what it does.

I'm choosing a pure rename to `CacheDefaultSubmeshBindings`. I could instead split the method into one initializer per visual state. That would mean each setter has to make sure the renderer lookup happens, which adds ordering risk to code that already leans on a single idempotent entry point. Splitting would also change how work is ordered inside Awake. A rename keeps the call graph as it is. The method is private, so the names that have to change are the definition and its call sites: the `_submeshPlan` getter, Awake, the recall-prop method, and the brush, doom and Ult setters. I'll still search the project for any other reference, including reflection or string lookups, but that seems unlikely for a private method. The doc comment already talks about submesh indices in general terms, so it can stay. Other files in the same namespace are getting similar local-variable renames for clarity at the same time, so this fits a broader readability pass.

There's nothing new to test for behaviour. The existing guarantees still need to hold. Calling the setters before Awake should still populate the renderer and the index arrays. Calling the method twice should leave the cached state unchanged. The project should compile with no leftover references to the old name.